In SetPermit, the local counter called numCoveredStates is misleading. It is not a count of covered states. It is the net change from this one call: it goes down when a state loses its last honouring permit and up when a state gains its first. That net value is added to myStatesCovered and returned. A reader, or a caller relying on the name, could take it for a total. The name should say that the value is a delta, and behaviour should stay exactly the same.

SetPermit starts a local at zero. It returns that local unchanged when the permit type has not changed, and also when the state is unknown, issues no permits, or refuses a non-resident permit it does not issue. After that, it removes statePermit from the honorer lists of the states the old permit covered, decrementing the local whenever one of those lists empties. For each state the new permit is honoured in, it increments the local when the list was empty before adding. Finally it adds the local to myStatesCovered, calls RecalculateStatistics, and returns it. The value can be negative, zero or positive. The name numCoveredStates hides that, because it reads like the total stored in myStatesCovered.

I'm renaming it to coveredStatesChange in every place it appears: the declaration, the two early returns, the decrement, the increment, the accumulation and the final return. This is a pure rename. Every comparison, branch and accumulation stays as it is. I'm not changing the return semantics or the doc comment's promises, because callers probably depend on the signed delta. I'm renaming rather than returning the new total, since the running total already lives in myStatesCovered.

A similar naming cleanup goes into the GUI code alongside this, where columnPadding becomes columnRightEdge. That rename also leaves behaviour untouched. A test should confirm SetPermit still returns zero for an unchanged permit type and for refused permits. It should return a negative delta when a permit is replaced by one covering fewer states. Across a sequence of calls, myStatesCovered should equal the sum of the returned values.